The UI test harness can only look up a control by its bare name, and it always takes the first match anywhere in the form. Some of the form's panels hold controls that share a name, so tests cannot reliably read, set or click the one they mean. A test should be able to say which panel a control sits in. Plain names should keep working as they do now, and existing tests should read no worse than today.

Today every helper in the harness (Text, Visible, Click, SetText and the generic Find<T>) calls Form.Controls.Find(name, true)[0] on the UI thread. The recursive search returns matches from every level, and the helpers take the first. When two panels each hold a control of the same name, whichever comes first wins. A test aimed at the other panel then silently acts on the wrong control. Find<T> also needs an explicit type argument, and callers like SignIn and the logout test always pass Control anyway, which makes them wordy.

I want a single lookup that accepts either a bare name or a slash-separated path like "panel/name". It splits on '/' and, starting from Form, runs Controls.Find(segment, true)[0] for each segment under the previous result. A bare name is one segment, so it behaves exactly as before. It returns Control and I drop the generic. The one cast that matters, to Button in Click, stays inside Click. Adding a separate panel-scoped overload is the other option, but the string path keeps every helper's signature as one string and puts the resolution in one place. The other helpers call this lookup inside their UI wrappers. The lookup itself also marshals through UI, so the nesting has to be harmless on the UI thread; I should confirm that UI runs inline or uses Invoke in a way that tolerates being called from the UI thread. A segment that matches nothing still throws IndexOutOfRange, the same as today.

Everything that used Find<Control> moves to the new lookup: SignIn, EnsureSignedIn, and the logout test's btnContacts check. Tests should pin down that a bare name still resolves as before, and that a "panel/name" path reaches the control inside that panel even when a same-named control sits elsewhere.